The byte-limited file helpers, EddCom.WriteTheFileEx and EddCom.ReadTheFileEx, have no test for their failure paths. A file larger than the read limit, or a write to a path that cannot exist, could regress silently. Cover both with a test.

The other tests here exercise DAV round trips, but nothing checks how the file helpers behave at the size limit or on a bad path. From how they are called, WriteTheFileEx takes a byte limit and reports success through its return value and an out message. ReadTheFileEx returns the bytes, or probably null with a message when something is wrong. I want one focused test rather than trusting the round-trip tests to catch this indirectly.

The test writes 10 bytes with a limit of 4 to a fresh temp path and expects success. Reading back with limit 4 should give exactly 4 bytes, so the limit is probably applied to the write. Reading with limit 3 must return null with a non-empty message. Writing to a child of that file cannot work, so the write must return false and set a message.